A multiline text field that shows a description above it gives no way to cap how many characters the user can type, even though the plain multiline input supports a length limit. Forms that need a bounded free-text answer with a description cannot enforce one today, and they should be able to.

Today the EditTextMultilineWithDescriptionView constructor takes the context, view model, style, subscriptions, an optional minimumHeightDp, and an optional EditTextMultilineView. When the caller passes no input, it builds an EditTextMultilineView and forwards only minimumHeightDp. EditTextMultilineView already accepts a maxLength argument, so the limit exists one layer down. The wrapper just never passes it through. I'll add an optional maxChars parameter that defaults to 0 and forward it as maxLength. I'm assuming 0 means "no limit" in EditTextMultilineView, which I should check before relying on it. I'm putting the new parameter last so existing positional and named callers keep compiling.

A caller-supplied input still takes precedence. Like minimumHeightDp, maxChars only applies to the input the wrapper builds itself, so I'll update the comment to say that. Callers that want a limit probably need updating wherever this view is built. A test should pin down two things: a view built with a positive maxChars rejects input beyond that length, and the default leaves input unbounded.